Several gameplay regressions need to be fixed and locked in by the play tests. A sleeping passenger should show its sleep face, not a mood face. An expired VIP or alarm order should count as one lost customer however many fixed steps run before it leaves. The cabin should be able to make the same move again after being reset to its start position. Cooking should survive pausing and resuming. A pot should not hand out two dishes from its last stock. A safe spawner with an empty sign should not throw errors. Order clouds should find their own progress bars.

The play tests cover a lot of level flow already, but each case here has gaps. The alarm-order test checks lost customers and points but never the passenger's face. The cabin test makes one move and stops. The pause test checks that a dish does not cook while paused but not that it finishes on resume. The pot test drops stock only once. The safe test never looks at the console for errors. I want each of these to fail on the current behaviour, and I want the fixtures to match the real prefabs closely enough to reach the failing paths.

Two rig changes come first. Passengers need the `_emotions` child with the six faces, sleep included, wired into `HF_Passenger`, so the face test has something to assert on. Order clouds should no longer get `_progressBar` and `_progressBarSprite` injected by the rig. The clouds should find the `ProgressBar` child and its clipped sprite themselves, which probably means the cloud code needs a lookup in its setup. Leaving the injection in would hide a missing lookup.

For expired orders, my guess is that the cloud counts a loss on each `FixedUpdate` while `TimeLeft` is at or below zero, until it is destroyed. The test sets `TimeLeft` to 0 on both the VIP cloud and the alarm cloud, sends `FixedUpdate` twice to each, and expects exactly two lost customers and orders-left showing "1". Sending the message directly is more honest than tuning `Engine.Run` timing to land two steps before destruction. The fix probably needs a guard so the loss is counted once per cloud.

The waypoint case: after `SetDefaultPosition`, pressing the up arrow again should reach `WPts.left`. Probably some "moving" or target state is not cleared on reset, so the second move is ignored or goes wrong. On cooking, I want three things pinned. Resuming after a pause must finish a dish that was held. A cooked dish must be used up on interaction even when the stand it refills is already full. I set `IdToUnrefresh` to "cola" and `ItemToFindId` to "juice" and expect the dish gone after a frame. And a stove spawner with two spawn points should not spawn anything while paused. After resume it should hold exactly one dish, and a second interaction must not destroy or replace that first dish.

The pot test drops a second cheese during the wait animation and then asserts exactly one `HF_Cooking` under the pot. The last stock should already count as taken when the first drop starts the wait. For plates, I add a check that an empty plate from the same spawner can be filled through `SetComponentsByID` with "bread" and "cheese", and that both children become active. That path is separate from dropping items on a plate and had no test.

For the safe, giving the chocolates spawner a `DisableWhenNotEmpty` object inside the safe, and checking that "NullReferenceException" never appears in the console, should catch a dereference that probably happens when the spawner lives in a safe or before its references are set. I still need to look at how the spawner toggles that object when its contents change. Each assertion checks state the player sees or a count, not private fields, except where setting `TimeLeft` or `IdToUnrefresh` is the only practical way to reach the case.